Power totals on the equipment lists are tagged with units inconsistently. Some subsystems report megawatts under QUnitCategoryID.Power with QUnitID.Megawatt. Others use QUnitCategoryID.Technical with QUnitID.MW. Flow reads use short identifiers such as QUnitID.m3_h. The project is moving to one unit vocabulary: a large-power category and descriptive unit names. Call sites that still use the old pairs will not agree with the rest of the code. These include the mechanical handling, HVAC, lifeboat and fast rescue craft packages. Each package should report its utilities-computed megawatt figure under the new category and megawatt unit, and the value should be unchanged.

In this component, every package block adds its items and takes a weight from the properties table. It then calls sub.SetTotal for EquipmentListColumn.ProcessPowerLoadAverage with QUnitCategoryID.Power, QUnitID.Megawatt and a figure from utilities. The packages are mechanical handling, HVAC, lifeboats and fast rescue craft, and the figures are PowerMechanicalHandling_MW, PowerHVAC_MW, PowerLifeboats_MW and PowerFastRescueCraft_MW. The comment above the mechanical handling total says the power is set in megawatts from the utilities' computed value and not from the properties table. That stays true; only the unit tagging changes.

The need comes from the unit catalogue, not from the values. Megawatt-scale power is now meant to sit in QUnitCategoryID.PowerLarge, with the unit QUnitID.Mechanical_power_Megawatts. Related components move the same way. Closed drains, open drains, diesel and aviation fuel switch from Power/Megawatt. Produced water, heating and cooling medium and fuel gas switch from Technical/MW. The multiphase pumping installed power moves to the new pair, and m3_h reads become Liquid_volume_flow_Cubic_metres_per_hour. One option is to keep Power/Megawatt here and convert later. But then this file would be the odd one out, and totals from different packages could be grouped or converted under different categories when the list is assembled. Using the same category and unit everywhere avoids that.

All four call sites in this file change identically, so each stays a one-to-one swap of the category and unit arguments. The _MW values need no scaling. Before I finish I need to search the rest of the project for leftover QUnitCategoryID.Power, QUnitID.Megawatt, Technical/MW and m3_h uses. I am not sure yet whether the old identifiers are being removed. If they are, any straggler breaks the build. If they stay, a straggler would quietly mix categories.

A test should build this component with known utilities power values. It should check that each ProcessPowerLoadAverage total carries PowerLarge and Mechanical_power_Megawatts, and that the number equals the input in megawatts. It should also check that the weight totals from properties are unaffected.